The co-op battle win popup works, but its code is hard to follow and easy to break. Loop bounds and the list-item spacing are bare numbers, tween durations sit in variables like `num` and `num2`, and the value returned by `AddExp` is named `playerLevelBeforeAdd` even though it is used as a level-up count. Some analytics event names are built with pointless string interpolation. I want the code readable and its intent obvious, with no change to what players see, to the rewards or chests granted, or to the analytics events sent. The co-op fail popup needs the same analytics-string tidy-up.

Today `Init` clears the helper list container and makes four list items from `listItemPrefab`. It places each at y = i × -210 and hides it. `PrepareBeforeShowPopUp` loops over the same four slots, and fills each one when `CoopHelpersList` and `ThankTokens` both have that index. The 4 appears twice as a bare literal, so if the helper count ever changes, one loop could be updated and the other missed. I'll add named constants for the helper count and the vertical gap, `HELPER_COUNT` and `ITEM_GAP`, with the same values, 4 and 210. The positions stay 0, -210, -420 and -630. Renaming the locals to `listItemObject` and `listItem` also exposes `gameObject.gameObject.SetActiveWithCheck`. On a GameObject, `.gameObject` returns the object itself, so calling `SetActiveWithCheck` directly on `listItemObject` does the same thing.

The most misleading name is in the completion callback. The int returned by `AddExp(pooledExp)` is stored as `playerLevelBeforeAdd`. But it goes to `AddChest` and then to `PlayGainExpEffect`, whose parameter is `levelUpCount`. That method tests it against 0 to choose between a plain fill and the level-up sequence, so it is being used as a number of levels gained, not as a level. I'll call it `levelsGained`. I should still check `AddExp` itself to confirm it returns a count. If it really returned a prior level, that would be a separate bug, and this rename would hide it, so it's worth a look. The contribution-exp local `num` becomes `contributionExp`. Its formula stays as it is: monster exp × 20 / 100, doubled while the "2XEXP" event is active.

In `PlayGainExpEffect`, `num` and `num2` are both 2f, but they play different roles. `num` scales the duration of a partial or final fill: `(end - start) × num × 2`, floored at 1 second, and `progressBarEndValue × num` for the last leg after level-ups. `num2` scales the first fill up to a full bar when leveling. I'll keep them as two separate locals, `fullBarDuration` and `levelUpFullBarDuration`, rather than merge them. They only share a value by chance, and merging would tie two tuning knobs together. `value` becomes `startValue` and `val` becomes `duration`. Every arithmetic expression stays identical.

The ad-fight analytics call builds `$"Coop:Start:{"Ads"}"`, which interpolates a constant literal. It produces exactly "Coop:Start:Ads", so a plain literal is equivalent and greppable. The fail popup has the same pattern for the EASTER2018_COOP and CNY2018_COOP2 paying-user events, so I'll flatten those too. There I'm also dropping the `(int)` cast on `PlayerSystem.Instance.Gems` in the revive check. That depends on `Gems` still comparing against 100 with the same result without the cast, which I'll confirm from its type.

Edge cases are about keeping behavior the same. If `ITEM_GAP` is declared as an int, `i * -ITEM_GAP` is computed in integer math before it becomes a float, which still gives the same whole-number offsets. I'll probably declare it as a float anyway to match the Vector3. The 1-second minimum on the no-level-up tween, the zero-levels branch, and the expToNextLevel division are untouched.

A test should pin down four things. The four list items must sit at 0, -210, -420 and -630 and start inactive. `AddChest` and the progress-bar sequence must receive the same count that `AddExp` returns. The contribution text must show the base amount normally and double it under "2XEXP". The analytics strings sent must be byte-for-byte what they were: "Coop:Start:Ads", "Events:EASTER2018_COOP:PayingUser" and "Events:CNY2018_COOP2:PayingUser".